The grid control forgets most of its settings after a postback: key field, paging totals, double-click handlers, edit and quick-filter switches and even its column list only hold for the request that set them. Text typed into the quick filter row filters nothing. Composite keys are encoded as one block, so they do not come back as their separate parts. Pages that set the data source again on postback without binding show stale rows. Lookup pages also cannot read the clicked row's key and fields in the browser. All of this should work across postbacks.

Today most of the ARx properties on ARxGridGV are plain auto-properties: ARxAllowEdit, ARxAlowQuickFilter, KeyField, ARxTotalRows, ARxRecordCountPrompt, RowOnDblClick, RowOnDblClickCB, DebugHeaderJS and the rest. The column list is a private readonly field. Keys, the sort and the selection already go through ViewState with the VS helper. Everything else is lost once a page sets it only on first load and then posts back. The grid then has no columns, no key field and no total row count. I will give those properties the same VS/ViewState pattern, each with a short key of its own. I will also keep the column list in ViewState, created on first access, so AddColumn and ColumnsGV keep working unchanged. That needs ARxGridColumn to be serializable, which I still have to check. I leave AutoSelectFirstRow and ClearMultiselect as per-request flags. ARxWidth and ARxHeight already forward to Width and Height.

The quick filter row posts its texts, and quickFilters already returns them per column, but DataBind never uses them. I will build a RowFilter on the DataView from them, after the sort and before paging, so that the page count and record count reflect the filtered rows. It only applies when ARxShowQuickFilter is on. Each non-empty text matches, as a substring, against its column's FieldName. Columns with no field, or a field missing from the table, are skipped, and the index stops at the shorter of the two arrays. Non-string columns need converting to System.String inside the expression. The text itself needs escaping: single quotes doubled, and the LIKE wildcards and brackets (*, %, [ and ]) wrapped in brackets so a typed "%" or "[" matches literally. When no text is given, RowFilter is set to an empty string, which clears any earlier filter.

EncodeKey currently Base64-encodes the whole key string. DecodeKey, though, decodes a ';' list of encoded parts, and KeyField holds several fields each followed by ';'. The two do not round-trip for composite keys. I will split on ';', encode each non-empty part, keep the empty parts empty, and join again. A key ending in ';' then keeps its trailing separator.

Some pages assign DataSource on postback and expect the grid to show it without calling DataBind. DataBind is a `new` method here, so I will note in a field that it ran. In OnPreRender, if it has not run and a DataSource is present, I will bind then. The flag is set at the start of DataBind, so an explicit bind during the request is never repeated.

For lookup pages, each row needs to carry its key and its fields in the markup. I will add a data-key attribute with the row's key, and a data-row attribute holding a JSON object of all the row's columns. The values are Base64-encoded when EncodedKeys is on, matching the multi-selection keys, and both attributes are attribute-encoded. The onclick first records the clicked row in a per-grid script variable, then posts back as before. After the table I will write a small script that defines the per-grid SelectedValue, Selecteds and Row variables and a ClientID-prefixed parse function. It reads the last clicked row, or else the row marked ARxGridSelected. It also defines a Base64.decode fallback only if the page has none, so callers can decode the fields.

A test should check a few things. Settings and columns set only on first load survive a postback. A quick filter text narrows the rows, and one containing "%" or a quote matches literally. A composite key encodes and decodes back to its parts. Each rendered row carries data-key and parseable data-row. And a postback that only assigns DataSource renders the new rows.